The mapping dialog's code that works with view layout paths is very hard to read and maintain. It reaches the current primary or secondary path, one entry of a path, the length of a path, the list of available paths and the caption of a selection through short, unclear member names such as jdp, jdo, bzd, jdr and bzh. Other forms refer to the same operations by different names. The dialog should use clear, consistent names that match the rest of the editor. It must keep choosing, filtering and saving path selections exactly as it does now.

The dialog has two main routines. The first builds the fixed parameters. Depending on m_PINParamDialog, it takes the current path from either SecondaryPath or PrimaryPath through jdp(). Where the matching subtitleOptions or titleOptions flag is set, it copies each element with jdo(i), and otherwise it leaves the element null to mean "*". It then lists candidate paths from PageTable or ColumnTable through jdr(layout). For each path whose flags match, it adds an element to the per-slot combo lists when i < seg.bzd(). The second routine runs on commit. It compares the stored path with the chosen one through jdp().CompareTo(seg). If they differ, it builds a new PathSelection from the old bzh() and the new seg and sets updateSelSeg.

None of this logic is wrong. The problem is only that the names say nothing, and the surrounding forms are moving to readable ones: GetPath, GetCaption, GetPaths, an indexer and Count on ItemPath. SheetSettingsForm, OptionsForm and SheetMappingForm are being moved to the same vocabulary, so this dialog has to follow or it will stop compiling against the renamed ViewSettings members. I could keep the old names as thin wrappers beside the new ones. That would leave two names for every operation, which is the same inconsistency the rename is meant to end, so I am updating the call sites directly.

The mapping is one-to-one. jdp() becomes GetPath(). jdo(i) becomes the ItemPath indexer. bzd() becomes the Count property. jdr(layout) becomes GetPaths(layout) on both PageTable and ColumnTable. bzh() becomes GetCaption(). One comment in the commit branch names bzh() directly, so it needs rewording to speak of keeping the caption. Otherwise it would point at a member that no longer exists. The Japanese comments describe behaviour rather than member names, so they can stay. Other helpers here, such as ieu on ItemList, are not part of this rename, and I am leaving them alone.

Some edge cases need care. The bounds check must stay i < seg.Count with the same strict comparison, or the else branch that pads shorter paths would change. The indexer must behave like jdo for in-range indices. It is never reached out of range, because of that guard and because fixedParam only indexes up to the selected path. Count on ItemPath is a property, while SheetMappingForm calls Count() on the tables, so I should not mix the two up when editing. CompareTo on the path returned by GetPath() must be the same comparison as before, so an unchanged selection still exits through the break without raising updateSelSeg.

Other places probably still use the old names, so I should search the whole project for jdp, jdo, bzd, jdr and bzh, and for the other old names like FindEntry, ResolveEntry and EnumeratePaths. Every caller has to move together with the ViewSettings definitions.

A test should fix the behaviour rather than the names. For a layout with known primary and secondary paths and option flags, the fixed parameters should match the path elements only where the flag is set, and be null elsewhere. The per-slot combo lists should get the same entries, with shorter paths padded the same way. Committing an unchanged path should leave the selection and the change flag alone. Committing a different path should keep the old caption and set the flag. These checks should pass for both the page and the column mode of the dialog.